When an existing till sale paid in cash is found again and saved over, its cash receipt is tied to the old invoice row instead of the re-inserted one. So when the sale is reopened from the tills search, its cash amount no longer shows. Deleting it also leaves the receipt behind in the receipts table. Re-saved sales should keep their cash receipt linked, show it again, and remove it on delete.

In the save-over path the existing header is re-inserted as header2, which gets a fresh primary key. The code works that key out as newHeaderID: the factorHeader maximum from numberer2.maxNumber minus one. The comment already says the body lines use newHeaderID rather than headerPK for this reason. The cash receipt built a little further down does not follow that rule. It sets Daryaft_relatedFactorPK to headerPK, the key of the header that was just replaced. The receipt then points at a row that no longer exists. Loading the sale can't find its cash, and deleting the sale doesn't reach the receipt.

The fix is to use newHeaderID for Daryaft_relatedFactorPK, the same way the body lines do, and to extend the comment to cover the receipt. The same caveat applies as for the body: newHeaderID is only right while no other factorHeader row has been inserted since header2.Insert.

A test should sell for cash, reopen the sale and save over it, then reopen it again and still see the cash amount. Deleting the sale should bring the receipt count back to where it started, and no unexpected messages should appear.